The stress calculation in FunctionManager no longer builds because the division operator in OperatorTypeEnum now has a different name. This call site needs to use the current name so the project compiles again. The stress result, P/A1 plus M/sigmaN, must not change.

This stress routine makes three GeneralValue.Operate calls chained with OrElse. It divides P by A1 into stressP and M by sigmaN into stressM, then adds them with Plus into returnValue. If any call fails, it returns False. The two divisions still use OperatorTypeEnum.Divide. The enum member is now DividedBy, and the other stress function in FunctionManager is being moved to that name too, so this file stops compiling. I am only changing the identifier. I could add a Divide alias to the enum instead, but two names for one operator would invite drift. The OrElse short-circuit and the message text passed to each call stay as they are.

I still need to search the whole project for any other use of OperatorTypeEnum.Divide. That includes anywhere the parser maps the "/" symbol to the enum, or uses the enum name in text, such as the array error message built from ot.ToString. A test should compute this stress from known P, A1, M and sigmaN, and check both the number and the combined units. It should also check that a failing division still makes the function return False.